SportVision race summary messages with an elapsed_time value such as "01:23:45" do not deserialize. The element holds ordinary hours:minutes:seconds text, but parsing expects TimeSpan's XML form. Such summaries should parse, and ElapsedTime should keep being a TimeSpan.

The race summary class puts [XmlElement("elapsed_time")] directly on a TimeSpan property. XmlSerializer maps TimeSpan to the xs:duration format, so text like "01:23:45" fails. Even the doc comment notes that the element text has to be in a form the serializer accepts for TimeSpan. The feed does not send that form, so the parse fails. I plan to mark ElapsedTime [XmlIgnore] so callers still get a TimeSpan. A string property, ElapsedTimeText, will then carry the elapsed_time element: its getter returns ElapsedTime.ToString() and its setter runs TimeSpan.Parse. The alternative is changing ElapsedTime itself to a string, but that would break consumers that expect a TimeSpan.

One edge case: an empty or malformed element makes TimeSpan.Parse throw. Since the parse entry point is a TryParse, that exception probably surfaces as a false result, but I should confirm it. A test should run SportVisionMessage.TryParse on a race_summary containing "01:23:45" and 80 laps completed. It should assert that ElapsedTime equals new TimeSpan(1, 23, 45) and that LapsCompleted is 80.